The form tests start Form3 with the given arguments set only on My.Application's command line. The process-level command line still reflects the test runner. Any code that reads Environment.GetCommandLineArgs sees the runner's arguments, not the exe plus the test's arguments, so such paths go untested or misbehave.

Right now Start sets up the command line only through the VB My.MyProject.Application object. It writes the args into the nonpublic InternalCommandLine property as a ReadOnlyCollection. That covers My.Application.CommandLineArgs. The process-wide arguments returned by Environment.GetCommandLineArgs still belong to the test host, though. Any code path in the form that reads them, probably including something that checks argv[0] or takes the file from there, gets the wrong data. There is no managed setter for those, so I'm calling Mono's mono_runtime_set_main_args through DllImport("__Internal"). That ties the tests to running under Mono, which I accept.

I build argv with the assembly's Location first, followed by the args, because Environment.GetCommandLineArgs includes the program path at index 0. InternalCommandLine stays without the exe, as before. I set it before the application object is touched. A test should check that with no arguments the form sees only the exe, and that with arguments it sees them in order after the exe.